The comments explaining derated power in the compressor-style components give their worked examples in different units: horsepower here, kilowatts elsewhere. The examples should all use one unit, megawatts, so readers comparing components are not misled about what unit the calculation works in.

The code reads StagePower from the "Power" property in _PowerCalculationUnit and divides it by nDeratingFactor. It then parses the result back into "DeratedPower" in that same unit. The comment above it illustrates this with 4000 hp at 0.8 giving 5000 hp. The sibling components use kW for their examples. The arithmetic is unit-independent, so the code is correct, but the mixed units in the comments suggest the components differ when they do not. I am rewriting this example as 4 MW at 0.8 giving 5 MW, which still checks out. The others become 9 MW → 10 MW and 10 / 0.8 = 12.5 MW.

I could drop units from the examples entirely. I keep them because a concrete unit makes the "divide, so the result grows" point easier to read. I also keep the note that a zero factor yields an infinite or NaN value rather than an exception, because that behaviour is unchanged. Nothing executable changes, so no test is needed. Other components with similar derating comments probably need a look for stray hp or kW examples.